The M-Bus device validation code is full of casts that are redundant or risky: (int) on sensor values, (Double) in log formatting, Convert.ToByte on status bits, and typed literals in comparisons. They make the code harder to read, and where a value is nullable they can throw or truncate. The validation logic and messages should use the property values directly, with the same outcome.

In this sensor's validation, the VOC value is cast to int before it is added as a test result and again in the "VOC value is invalid" log. Temperature and humidity are cast to Double before they are formatted with "0.##" and "0.#". If those properties are nullable, the explicit casts throw when there is no value. If they are not nullable, the casts do nothing, or they truncate. I expect AddTestResult probably has an overload that takes Voc's type directly, but I still need to check that overload resolution picks a sensible one and that the recorded value doesn't change. Calling Temperature.ToString("0.##") only compiles if Temperature is non-nullable numeric, or if a matching extension exists. I need to confirm the property types before I drop the casts.

The same cleanup applies to the smoke detector, sabotage, router and environmental sensor classes. There I remove the (int) casts on voltages, the Convert.ToByte on the manufacturer-specific status bit test, and the (ushort) literals in the pressure range check. The pressure bounds stay 950 to 1050. A test should pin down that pass/fail results and log text stay identical for in-range and out-of-range values. It should also cover a VOC just below and just above 500.